The Gold artifact's effect does not match what it promises. Its description shows the multiplier as a percent, so 1.5 reads as "150", but the bonus actually applied is rounded down to a whole number, so a 1.5 multiplier gives only 1. Players get less Gold than stated. The applied multiplier should be exactly the value the description shows.

Right now ResolveEffect builds the description from resourceMultiplier*100, cast to int. It then calls AddResourceMultiplier("Gold", Mathf.Floor(resourceMultiplier)). RevertEffect removes the same floored value. Add and remove stay symmetric, but every fractional part of the multiplier is thrown away. The inline comment even admits the gap between the displayed 150 and the applied 1. I could instead change the description to show the floored value. That would hide the bug, though, and it would make fractional tuning of the artifact pointless. Passing the raw resourceMultiplier to both calls is the honest fix.

Removal has to stay symmetric. Revert must pass exactly the value that was added, or float multipliers drift. That holds only if resourceMultiplier does not change between resolve and revert, so I'll keep that caveat in the class summary. RevertEffect still hardcodes "Gold" and never reads resourcName, and I'm leaving that alone. How the player manager combines fractional multipliers probably needs a look. A test should pin that a 1.5 multiplier applies 1.5, and that resolving and then reverting restores the prior Gold multiplier.